The UI test helpers that answer dialogs can't be cancelled. Once a test arms "answer the next message box", the watcher keeps waiting until some box appears, so a test that expects no error leaves it armed. It may then swallow an unrelated dialog later in the run. Tests need to arm an answer for a bounded stretch, stop it afterwards, and assert that no message box appeared.

At present WhenShown creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks for the first shown form that matches and answers it once. AnswerMessageBox builds on it to match a "MessageBoxForm", report its text and set the DialogResult. Both return void, so the caller has no handle on the timer. If no matching form ever shows, the timer keeps polling. A test that wants to prove no error box came up, such as clicking the log button while eac3to's log is held open for writing, has no way to end the wait when its block finishes.

The simplest fix is to return the timer itself. Timer is IDisposable, so a caller can wrap the risky call in a using block, and disposing stops the wait. I prefer this to a new cancel type or a timeout parameter. Existing callers that ignore the return value keep working unchanged. The doc comment on WhenShown should say that disposing stops the wait. A test should show that a box which does appear is still answered, and that inside a using block nothing is captured when no box shows.